In WaterFloatScript's water trigger handler, the buoyancy factor is stored in a variable named `sqrt`. That name describes how the value is computed, not what it means, so anyone reading the force code has to work back through the expression to see what is being multiplied in. The local should be named for what it represents, and behaviour must stay exactly the same.

Right now the handler only acts on a non-kinematic rigidbody. It takes the distance from that rigidbody's position to the water collider's bounds centre and divides it by the vertical extent. It subtracts that from 1, clamps to 0–1, and takes the square root. The result goes into `sqrt`. Velocity is then damped by `floatScale`, and an upward force proportional to `sqrt` is applied: 5000 for a body named "root" and 500 otherwise. The comment already calls this a lift factor, so the variable name is the odd one out. It reads like a call to the math function rather than a quantity. This sits alongside similar renames elsewhere, such as `speed` to `depth` in VersusFollow and `off` to `phaseOffsets` in the magma ball script.

I'll rename it to `lift` to match the comment and change both AddForce calls to use it. I won't split the expression up or extract a helper, because the goal is clarity of naming with no behavioural risk. The constants, the clamping, the name check and the damping all stay as they are. No test should see any difference. A floating-object check would pin down identical upward force and damping before and after, including a body at the centre getting full lift and one a full extent away getting none.